The NFC-e authorisation process always sends through one fixed SEFAZ call path. It ignores the SOAP client the user picks in the NF-e configuration screen, and it ignores what each service's URL row sets for class, operation, action and result element. Authorisation should go through the configured client and honour the row's settings. Otherwise states whose services differ from the defaults cannot be reached.

Right now EnviarSefaz builds the enviNFe lot. It takes the idLote from ServicoSefaz.IdLote() and calls the static ServicoSefaz.Chamar<retEnviNFe> with "NFeAutorizacao4" and "nfeAutorizacaoLote". That routes every send through a single static path, whatever NFCeConfig.IWebService says. I want the call to go through WebRequestWS.Criar(), which creates the client named in NFCeConfig.IWebService. It falls back to DynamicWS when the setting is empty or names no class. Its Chamar keeps the same signature, so I can swap the call without changes around it. I keep the service and method names as they are. The client uses the row's values only where the row fills them in.

That change also drops ServicoSefaz as a source for the idLote. So I generate the lot id here as DateTime.Now.ToString("yyMMddHHmmssfff"). It is numeric and changes each millisecond, which should be good enough for one synchronous send. The event, cancellation-of-numbers and status-query processes need the same switch. A test should point NFCeConfig.IWebService at each client and send to a local listener. It should store a WSDL with its own class, operation and result element, and check that authorisation returns the parsed retEnviNFe. The test also has to reset the setting afterwards.